The path to a message box's confirm button is written out as a literal string in many test places: the nickname prompt, mail, matching, in-game and other lobby tests, plus a constant in the account tests. If the UI layout changes, every copy has to be found and fixed by hand. The tests should share one definition of that path.

LobbyTests already exposes the shared public paths Hint and Box, and other test classes use them through LobbyTests.Box. The confirm button, though, is spelled "CommonScene/objects[2]/objects[0](Clone)/objects[2]" inline at each click site. The account tests keep their own private BoxOk constant, which bakes the "click " verb into the path. Hint and Box are also redeclared there as private copies, so I leave those alone for now. I will add a public BoxOk constant next to Box in LobbyTests. It holds the bare path, not the command, so it works both for "click " + BoxOk and for reading values, the same way Box and Hint do.

I considered a helper method that closes the box. A constant fits better because the existing pattern is constants concatenated with "click ". The nickname prompt in LobbyTests, the mail, match, game-room and menu tests switch to LobbyTests.BoxOk. The account tests' BoxOk becomes "click " + LobbyTests.BoxOk, so its call sites stay the same. Behaviour should not change at all. The existing tests are the check, and they should pass unchanged.